Saving a sale order has two faults. If removing the related records (for example, when a table-side order is cancelled) reports an error, the save still goes on and commits, leaving inconsistent data. If anything fails after the transaction has already committed, the error handler tries to roll back a finished transaction, which hides the real error. Separately, filtering orders by card-number date compares against a badly formatted time, so results are wrong. Saves must stop cleanly on error, and the filter must compare true times.

In the save method the whole operation runs inside a transaction opened from _conn. When _delRes comes back with an ErrMessage, the code copies the message into _sqlResult but then carries on through the remaining steps and reaches _trans.Commit(). The caller sees an error, yet part of the work is committed. I want the method to return _sqlResult right there. Returning inside the using block means the transaction is disposed without a commit, which should roll it back (probably the driver's dispose behaviour; worth a quick check).

The catch block rolls back whenever _trans is not null. But after Commit there is more work: setting Data and the block for Sunmi PAD temporary orders. If that later code throws, Rollback runs on a transaction that has already completed, and that probably raises its own exception, which replaces the real one. I'll set a local flag right after Commit and roll back only when the flag is still false. I prefer this to moving the post-commit work elsewhere, because it keeps the current structure and order. A test should make a step after the commit throw and check that the original message is reported and that the committed data stays.

In the query filter, the to_char pattern uses 'hh', which is a 12-hour clock, and 'mm', which is the month, in the time part. So the string compared with @cardNoDate is wrong in both the hour and the minute. Using 'hh24:mi:ss' gives a true 24-hour timestamp. A test should cover an afternoon BillDate close to the cutoff.